When the hero is hit more than once, for example by the same bullet after a bounce, the level-fail panel is handled again on every hit. It should appear only once per level, and never after the level-complete panel, so the fail flow and failure reporting are not duplicated.

Right now `showLevelFailPanel` sets `Constant.isLevelFailedShown` to true and then tests `!Constant.isLevelCompletedShown && Constant.isLevelFailedShown`. The second half is always true at that point, so the only real guard is the complete-panel flag. Every later call repeats the fail handling: stopping the timer, disabling the `btnFire` collider, and whatever else the block does, probably including the failure analytics event. I will read the flag's previous value before overwriting it and run the block only if it was false.

I considered returning early at the top when the flag is already set, but that would also skip setting `isLevelCompleted` and resetting `enemyKilledCountInOneBullet`. Reading the old value keeps those steps running on every call. A test should hit the hero twice and check that the fail panel shows, fire is disabled, and exactly one failure event is sent. Another should check that no fail panel appears once the level has been completed.